The dialog component has no way to save a persistable object's current settings into its store under a chosen name and description, and nothing selects the newly saved entry afterward. The cron rule dialog also has no hook for hosts to offer a report on the rule being edited. Both are wanted so that hosts and the inner dialogs can support these workflows.

The component exposes SelStoreData, and persistable objects expose HasStore, Store and GetPersistenceData, but no shared routine ties these together. Each inner dialog would otherwise repeat the checks. I'm adding a protected internal SaveToStore. It returns false when the object has no store, when the name already exists and overwrite is off, or when the persistence data isn't a StoreData. Otherwise it stamps the name and description onto the data and writes it with WriteSerialized using typeof(StoreData). It assigns SelStoreData only after a successful write, so a failed save leaves the current selection alone. I check for an existing name before asking for data, which avoids building data that is never used. Whether StoreData comes back as a fresh copy each time, so that stamping it doesn't alter live state, still needs a look.

For the report hook I'm adding a public event, OnCronRuleReport, using ExecutionEventHandler. HasOnCronRuleReport lets the cron dialog show its Report button only when a handler is attached. RaiseOnCronRuleReport invokes the event null-safely. The cron rule dialog itself still has to be wired to these members. Tests should cover each false path, that an overwrite replaces the entry, and that the selection changes only on success.